Several cell-store methods reached through `sheet.ChartObjects` and `sheet.Data` have opaque names such as `cr`, `cm` and `er`. Call sites in the formula-application code therefore say nothing about what they do: writing an array formula block, setting a rich-text cell, or placing a block formula cell. Give these methods descriptive names so the code can be read and maintained without digging into each one, and keep behaviour exactly the same.

Today the formula-application code calls `sheet.ChartObjects.cr(...)` to write an array formula over its block, `sheet.ChartObjects.cm(...)` to set a rich-text cell and get back its string id, and `sheet.Data.er(...)` to place one cell of a block formula. Its cached value, type and dirty flag are kept, and an array's range is registered once. The doc comments on those methods already explain this, but the names at the call site tell a reader nothing. I am renaming them to `SetArrayFormulaBlock`, `SetRichTextCell` and `SetBlockFormulaCell`. Their signatures and bodies stay the same. The same cleanup is also going through related methods elsewhere, such as insert and delete of cell blocks, shared-formula cleanup and format-code lookup.

A rename is the smallest fix. Wrapping the old names in new methods would leave two entry points, so I will not do that. `eq` and `ex` keep their names for now. Every caller of the renamed methods must be updated in the same step, and I will search the whole project for any remaining references so the build stays clean. No behaviour changes, so existing tests for array formulas and rich-text cells should pass as they are. The check that matters is that the project compiles and those tests still pass.